Calling AddTag twice with the same tag on a status task can attach the same sub-step more than once. The duplicate check does not reliably see sub-steps already attached to the task, especially when calls overlap. Each tag should be attached to a task at most once, so status output has no repeated steps.

Right now AddTag runs its "already attached" check before taking the lock on eventList. It looks for an event in eventList whose tag matches and which contains this task. That asks whether the tagged event holds the current task, which is the reverse of what the comment describes: whether the current task already has a sub-step with that tag. Because the check sits outside the lock, two concurrent calls with the same tag can both pass it, and both go on to find or create and attach the step. Both problems can produce duplicates.

I'm moving the check inside lock (eventList) and running it against this task's own children with this.Any, comparing each child's tag to ObjectToString(tag). Check and attach then happen as one step, and the check looks in the right direction. Enumerating the children is probably only safe if other code that changes them also locks eventList, and that still needs a look. A test should call AddTag repeatedly, and from parallel threads, with one tag, and assert the task ends up with exactly one child carrying that tag.